Across the player and enemy scripts, the field that holds each object's Engine_Stats component has a different and misleading name: player_attack, Attacks_stats, injury_stats. Anyone reading these scripts has to work out that they all mean the same thing. The field should carry one consistent, accurate name everywhere, with no change in gameplay.

In Player_attack the Engine_Stats component fetched in Start is stored in a field called player_attack. That reads like a reference to the attack script itself, not to stats. The field feeds the projectile's damage from attack_damage and is compared against attack_coldown in the cooldown check. The same component has other names elsewhere: Attacks_stats in enemy_attack, and injury_stats in Player and enemy_movement, even though those last two only read base_speed. Nothing in the behaviour depends on the names, but the mismatch makes the shared component harder to follow.

I'm renaming the field to stats in all four scripts. A shorter and more specific name per script would bring back the same inconsistency. The field is private, so only its own file references it. No inspector serialization or other script should break, though a quick search for the old names is still worth doing. Every use inside each file needs updating: the GetComponent assignment, and then either the damage assignment and the cooldown comparison or the base_speed read. There is no logic change, so a test only needs to confirm that damage, cooldown timing and speed stay as they are.